The live recording, test logs, NMEA trigger and low-power timeout ignore what the user sets under File > Preferences: these features read a separate settings object from the one the dialog saves. A changed log folder or trigger should take effect immediately and after a restart.

When the live recording starts without a given file, it builds a name like DB_<device>_<timestamp>.tmp, replaces invalid characters with underscores and places it under AppSettings.Settings.User.LogPath. Inside the AlraLio namespace that name probably binds to AlraLio.AppSettings. The preferences the program keeps and saves live in Tools.AppSettings, so the recording can land in a folder the user never chose. The same holds for the test-plan log, the directory creation before recording, the save dialog's start folder, the compound trigger and the low-power timer.

I am qualifying every such read as Tools.AppSettings.Settings rather than copying values between the two objects, because a copy can drift and two sources of truth caused this. The payload descriptor folder still comes from AlraLio.AppSettings, so I leave it alone. The test helper must set and restore the log folder on Tools.AppSettings, not on AlraLio.AppSettings, or the recording tests write to the wrong place. A test should check that a value saved through the dialog is what the program reads, and that it is still there after a reload from another working folder.